Group (WG) reports decide whether to show stock figures from the article (PLU) stock-report flag rather than the group stock-report flag. Configurations with stock enabled for group reports get no stock data, or the wrong data. Group reports and their exports should follow the group stock flag.

Right now hasLabour in this generator is the stock feature bit, softwFo at the lager offset, ANDed with dawAllgBer at the lagerPluBer offset. That second bit is the article stock-report setting. This generator fills group data, so the condition should read the group flag, lagerWgBer, from the same Offset_DAW_BER item. I keep the AND with the softwFo lager feature bit. Only the report-specific bit is wrong. The same lagerPluBer check sits in at least two other places, another group generator and the common stock export that builds the 810x XLS. I fix them together so the screen report and the export agree. I also change the nearby comment from "article" to "group" flag.

A test should set only lagerWgBer on an image, generate Rpt8101, and check that a group row carries its LagerAnz. It should also check that the XLS export contains a Lager column. With only the PLU flag set, stock should probably no longer appear in group reports.